The rtdPush job lets the incoming job name its own RTD "server", and the sheet's RTD formulas then point at whatever server the job gives. The workbook's live formulas should always use the terminal's own RTD server, "Ontrade.RTD". The job should carry only instruments and fields, so every pushed workbook is fed by the terminal regardless of what the job holds.

Today WriteExcelfile reads an optional "server" value from the job and falls back to "Ontrade.RTD" only when it is missing. That value is interpolated straight into every formula it writes: one per instrument and field, with fields across the first row and instruments down the first column. So the job, not the add-in, decides which RTD server Excel binds to. The job is meant to describe instruments and fields of the terminal's feed, so that option widens the job's contract for no need. I drop the lookup and write the server name as a literal in the formula. I do not keep the variable with a fixed value, since it would only hint that the server can still vary. The doc comment has to say the fields are ids of the terminal's RTD server instead of describing a "server" key.

A job that still sends "server" now simply has it ignored. Nothing rejects it, and the instruments and fields are handled exactly as before. Whatever builds rtdPush jobs probably still needs a look, to stop sending the key or documenting it. A test should push a job with a "server" value and check that each cell holds =RTD("Ontrade.RTD","",instrument,field) at the right row and column.